The DataSource setter on the alarm system configuration page repeats the same handler-detach step in both the valid-node branch and the fallback branch. I want it stated once, with unchanged behaviour, so the page reads like the other edit pages getting the same cleanup.

Today the setter casts the value to AlarmSystemConfigurationNode and stores it in _config. If the result is not null, it calls DeleteGridRefreshEvents, fills chkResetAckVar, numSystemAlarmPriority and the other controls, then calls CreateGridRefreshEvents. If the result is null, it only calls DeleteGridRefreshEvents. The detach is the first thing done on both paths, so it can run once right after the cast, ahead of the null test. The separate else branch then goes away. I move the comment with the call and note that for any other value the handlers stay removed.

The order of events does not change. On both paths the detach still happens before any control is touched, and reattaching still happens only for a valid node. A test should check two things. After assigning a non-matching value, editing a control must not write to a node. Assigning a valid node twice should probably leave exactly one set of handlers attached.